The plan code keeps its own Clipper2 wrappers that turn polygons into paths for wall building, which duplicates the shared geometry layer. I want wall construction to go through the shared helpers, and overlapping wall pieces and openings have to keep combining correctly under NonZero filling.

In Geo, ToPaths maps each PFMultiPoint directly to a Path64 and keeps its point order. The drawing code in Yolo.DrawingPlan builds its paths through Clip.Paths. It then unions interior wall boxes, takes openings away from the exterior ring, and does all of this with FillRule.NonZero. Under NonZero, a clockwise path cancels an overlapping counter-clockwise one. That means that if a thickened wall or a door box happens to come out clockwise, overlapping pieces subtract from each other instead of adding up. The Clip.Paths wrapper is being removed, so the shared layer has to give a guarantee about orientation.

Changing ToPaths itself could break callers such as ClipDifference, which may depend on the winding it is given. So I'm adding a separate ToPositivePaths. It calls ToPaths, checks each path with Clipper.IsPositive, and reverses in place any path that is not positive. The call sites in the drawing code switch to it, and Geo.FromPaths replaces Clip.Polygons. A test should union two overlapping boxes given in opposite orientations and check that the result has their combined area with no hole.